Logs and messages print card families by enum name, but Eop, Unknown and ProIdPlus can come out under one of their alias names (such as EOP, EopV2, EpassportFolder, Undefined or ProId). Each family's own name should be what ToString() returns, so output stays consistent, while callers can still use the aliases.

Today CardFamily declares each alias right after its family: Undefined after Unknown, then EOP, EopV2 and EpassportFolder after Eop, and ProId after ProIdPlus. When a value has several names, ToString() returns whichever one the runtime's binary search over its sorted names hits first. Nothing in this ordering aims that search at the family's own name, so Eop can print as an alias. Removing the aliases would break callers that still use them. A separate name-mapping helper would mean changing every place that formats a family. Keeping the aliases but reordering them is less invasive.

My plan is to declare the real families first, one name per value, and put all aliases in a block after GemaltoDotNET, in an order chosen so the search lands on the family's own name. A comment will say why the order matters, because a later reorder would quietly bring the problem back. The doc summary no longer needs to mention aliases. CardAuthStatus has the same issue and gets the same treatment.

A test should check that ToString() of Unknown, Eop and ProIdPlus returns those exact names. It should also check that Enum.Parse of each alias still yields the right value. Because the enum is [Flags], combined values are formatted from several names, so a combination that includes Eop or ProIdPlus is worth checking too.